The test harness can drive only the launcher's main page. The overlay that runs over the game has its own page on the next port, and tests cannot reach it. Tests need to connect to that overlay page and send commands to it, without shutting down the launcher they are connected through.

A Launcher today starts its own process in the constructor. It reads events on a background thread and spins up to 60000 ms until the page on Port connects. Dispose kills that process, waits for it to exit, disposes http and deletes the home directory if the Launcher owns it. The overlay serves its page at Port + 1, so a test needs a second client bound to the same process and home. Starting a second process would be wrong, and so would copying the whole constructor. I'll add a private constructor that copies Home, Bin and Process from the existing instance, takes the new port, starts ReadEvents and waits the same 60000 ms, timing out with a message that names the port. A public Overlay() method returns it.

The edge case is disposal. The overlay client shares the Process, so disposing it must not kill the launcher. An attached flag skips the kill and the wait. ownHome is never set in the new constructor, which probably leaves it false, so the home is not deleted either; I should confirm that. The new overlay test should pin down that after the overlay client is disposed, the launcher still serves commands.